The patient-loading loop in DataPersistence calls the ward it is iterating over `sit` and stores the computed position in a throwaway local before assigning it. Both make the code harder to read, because these are wards, not seats. Rename the loop variable so it says what it holds, inline the temporary, and keep behaviour exactly the same.

When a saved patient is restored from XML, the code walks `allWards`. It compares each `wardId` with the parsed `wardId` attribute. On a match it asks `MainGameScript.getWardPosition` for a position, parks it in a local `vec`, and copies it onto `obj.transform.position`. It then sets the patient's `wardId`, parents the object to the ward's transform, marks `hasAnimal`, and breaks. The logic is fine. The name `sit` is the problem: it reads like a seat, and it sits right next to the real `sitId` field a few lines above, which invites confusion. I'm doing the same kind of naming cleanup in other scripts as well.

I'll rename the variable to `ward` and assign the `getWardPosition` result directly. I'm not pulling the attribute parse out of the loop. It still runs once per ward until the match is found, which is harmless, and keeping it there keeps this a pure rename. The order of position, id, parent and flag stays as it is, so the value `getWardPosition` sees is unchanged. There's nothing new to test. Loading a saved game should still put each patient on its ward, parent it there and mark the ward occupied, and an existing load round-trip check should be enough to confirm that.